Exporting the project statistics from the word count list does nothing today: choosing the Word or Excel export produces no file and opens nothing. Users need a report they can keep or share. It should hold every file row with all of its columns (file, path, words, lines, status, pages, characters without spaces, amount, characters with spaces), followed by the project totals. The Word export should be a readable document and the Excel export a spreadsheet-ready file. The report should open automatically, and if it cannot be saved the user should get a clear error message.

The routine `exportProjectStats` is called with an `isDupe` flag, the `ListView`, and the totals already computed: amount as a `Double`, and words, lines, pages, characters and characters-with-spaces as strings. Its body is empty, so nothing happens whatever the caller passes. I need to write both outputs. With `isDupe` set to True the output is comma-separated values for Excel. With False it is rich text for Word. In both cases the file is written under the local application data folder and then started with `Process.Start`.

I am building one caption array that follows the list's nine columns, and one totals array in the same order. The totals have no path and no status, so those two slots take a placeholder string. That keeps both output forms driven by the same column order.

For CSV, each line is the values joined by `","` and wrapped in quotes. That gives a header line, one line per row taken from `SubItems`, and the totals line. For Word, I write a title, then a block per row: the file name, then each caption with its value for columns 1 to 8. The totals block skips the path and status entries, since they carry no value. I am putting the text into a temporary `RichTextBox` and calling `SaveFile` without a stream type, because that writes RTF. This avoids producing RTF markup by hand. All user-visible text and separators come from `StringTable`, with new entries where none existed, matching how the rest of the form gets its strings. That includes the file names `WordCountReport.rtf` and `.csv`, the captions, the quote and separator, the line break, and the error message.

Some edge cases need care. The save and `Process.Start` are wrapped in a Try. A locked file, or no application registered for the extension, then shows "The report could not be saved." and does not crash. Building the text happens before the Try, and it indexes `SubItems(c)` up to 8. So I should check that the list always fills every column for each row. The CSV values are not escaped, so whether a path or file name can contain a double quote also needs a look.

A test should cover three things. First, the CSV has the header, one line per row and a final totals line, with the amount written as `CStr(amount)`. Second, the rich text lists every row with its eight captioned values, and the totals block leaves out path and status. Third, a failed write shows the error message.